In the transfer report, the variable that sums the 数量 column is called reducedPrice. It fills {statistics_总数量}, but its name says it holds a price. Next to dbreducedSumPrice and dbreducePrice, this makes it easy to take the wrong value. The variable should be named for what it holds, with the output unchanged.

The report loops over the rows. Whenever 数量 is not empty, it adds dbreducednumber into reducedPrice; the comment there already says it accumulates the quantity. Separately, it builds the transfer price difference from 调拨单价 minus 原成本价, times 数量, and adds that into dbreducedSumPrice. Later, reducedPrice is formatted with "0.00" and replaces {statistics_总数量}. The value is a total quantity, so a price-like name sitting beside the real price sums is misleading. I'll rename it totalNumber at its declaration, its accumulation and its use in the template replacement. This matches the descriptive renames elsewhere in the project, such as hasPower and totalMoney.

This is purely a rename. The empty-string guard, the "0.00" format and the currency-formatted difference all stay the same. The other dbreduced* names are left alone here. A test should confirm that the rendered report shows the same total quantity and total difference as before, including when some rows have an empty 数量.